In ControlActor, the name of the method that sets up the stronger bleed particle effect is an unclear abbreviation, "HNB". It does not say what the method is for. It should carry a name that says it is the enhanced-blood variant of the bleed setup, so readers can follow the bloodEnhanced branch.

The bleed-effect code stops the particle system and then picks one of two setups. When bloodEnhanced is true it calls SetHNBBleed, otherwise SetBleed, and then plays the system. SetHNBBleed multiplies damage by 10 before it configures the main module. Its summary describes the capped values: 0.39 s duration, speed 15 and 900 particles per second. The "HNB" part of the name is unclear and does not link the method to the bloodEnhanced flag that chooses it. Renaming it to SetEnhancedBleed makes the pairing with SetBleed and bloodEnhanced obvious. I keep the signature, the internal access level and the body unchanged.

Because the method is internal, other files in the assembly could call it by its old name. I still need to search the project for SetHNBBleed and update any callers. A behaviour test is not really needed here. The check is that the project still compiles and the enhanced bleed looks the same as before.